The code-behind for the surface cross-section figures dialog is hard to read. Many methods compute a condition into a throwaway local named flag or flag2, sometimes negate it, and then branch on that local. In UpdateFromUseReport, a local called flag holds the state of the "use report" checkbox. This makes simple control flow look more complicated than it is and hides what each value means. I want these methods cleaned up so the conditions read directly and names describe their meaning. Behaviour must stay exactly the same, because this is a readability pass only.

Right now several handlers in this dialog follow the same pattern. SetSettings stores whether _project is null in flag, then tests !flag. It does the same with flag2 for the settings object it gets from ConstructionCommandsSettings.ProvideObject. OnOk stores IsLegalForOk() in flag before calling CreateFigures. The radio-button handler keeps "rb is non-null and checked" in flag and base.IsHandleCreated in flag2. Two other methods store a negated update result before focusing coordinateEdit3: one negates UpdateHeightFromRange, the other combines UpdateFromBeginCenterline and UpdateFromSampleInterval. Each local is used exactly once, right after it is assigned, so it only adds noise. The double negatives in SetSettings ("flag means null, then not flag") are especially awkward.

My plan is to put each condition straight into its if statement. Where the old code tested the negation of a null check, I'll write the positive != null comparison. I will not invert the conditions into early returns. Keeping the same nesting and branch order lets the change be checked line by line, and a few methods here already use early returns with different shapes, so mixing styles in one pass would blur the review.

UpdateFromUseReport is different because its local is read twice, to enable both layer3 and textStyle3. Inlining would read checkBox2.Checked twice for no benefit, so I keep the local and rename it to useReport.

The main thing to keep is evaluation order and short-circuiting. In the combined update condition, UpdateFromSampleInterval must still run only when UpdateFromBeginCenterline returns false, because these calls probably have side effects on the form. Writing the && expression unchanged inside the if preserves that. The same holds for rb != null && rb.Checked, where the null guard has to run first. No other file should need changes, since no signatures change. There is nothing new to test beyond existing behaviour, but a check should confirm three things: OK still creates figures only when IsLegalForOk passes, coordinateEdit3 gets focus only when the updates fail, and settings are skipped when the project or settings object is missing.